Several places in the Reflector code use short, opaque local and parameter names that make the code hard to read and review. Examples are tempWorkingArea in the control-window layout code, wo and ho as the parameters of UpdateServerWithRecordingSettings, and wbm in SetQRCodeImageSource. The documentation comments repeat the cryptic names too. I'd like these renamed to descriptive names that say what each value holds, with the comments updated to match. Behaviour must stay exactly the same, including how the requested width and height are converted and when the resolution preset applies.

The layout routine declares a nullable System.Drawing.Rectangle named tempWorkingArea. It fills it inside a UiThreadDispatcher.Invoke callback from mainWindow.controlWindowScreen.WorkingArea when Screen.FromHandle returns a screen. It then null-checks the value with the NaN checks and casts it into controlWindowScreenWorkingArea. The "temp" prefix hides what the value is: the working area of the control window's screen, captured on the UI thread. I plan to call it controlWindowWorkingArea. That keeps it distinct from the non-nullable controlWindowScreenWorkingArea it is cast into, so the two names don't collide.

UpdateServerWithRecordingSettings takes two object parameters named wo and ho. The body and its summary comment show they are a requested width and height. When the first is non-null, both go through System.Convert.ToInt32 and isAutomatic is set false. Otherwise the selected resolution preset supplies the size. I'll rename them requestedWidth and requestedHeight. The summary comment names the parameters directly, so it has to change with them, or it will describe names that no longer exist. Its content must stay: halves round to even (1279.5 becomes 1280), a null height becomes 0, and the preset is used only when the width is null. In the other file, SetQRCodeImageSource's WriteableBitmap parameter wbm becomes qrCodeBitmap, because it is only assigned to QRCodeImage.Source.

I'm choosing plain renames over reworking anything, such as giving the recording method typed int? parameters or removing the nullable-then-cast pattern. Either would change behaviour. Typed parameters would change how callers pass values and would drop the Convert.ToInt32 rounding that the comment documents. The layout code relies on the nullable to detect, after the dispatcher call returns, whether a screen was found. The goal is readability only, so the control flow stays as it is.

The edge cases to keep intact are the ones the rename could accidentally disturb. The null check on controlWindowWorkingArea must still sit beside the controlWindowScreen null check in the error branch that logs "Unable to get current control window properties." In the recording method, the rule stays that only a null width selects the preset, even if the height is non-null. Because C# callers could use named arguments, I'll search for any call sites that pass wo: or ho: by name and update them. Positional calls are unaffected. The same check applies to any named use of wbm.

No new behaviour needs testing. It is still worth pinning down the conversion contract, since the comment now documents it under the new names. A requested width of 1279.5 should produce 1280. A non-null width with a null height should produce a height of 0 and leave isAutomatic false. A null width should take the preset path. For layout, the case where no screen is resolved should still reach the error branch. A clean build confirms no references to the old names remain.